Every weapon's shoot routine computes the same thing under a different name. While the player clings to a wall, up and down shots are shifted 8 pixels along the facing direction. One weapon calls this value `pOffset`, others call it `XaddToSpawn2`, `AddValue`, `posFix` or `adjust`. Anyone reading or tuning spawn positions has to work out each time that these are the same rule.

I want one clear, consistent name that says what the value is, used in every weapon's shooting code. Shot positions and behaviour must stay exactly as they are.

In this weapon's `Shoot` and `ChargedShot`, a local `pOffset` starts as `Vector2.Zero`. It becomes `new Vector2(8, 0) * Game1.player.direction` when `Game1.player.onLeftWall` or `onRightWall` is true. It is then added to the spawn position in the down branch (base offsets 36,90 or 28,90 depending on direction) and in the up branch (28,-32 or 36,-32). The horizontal branch does not use it, judging by what is visible. Nothing is wrong with the behaviour. The problem is only the name: `pOffset` does not say that this is the wall-cling correction, and the sibling weapons use `XaddToSpawn2`, `AddValue`, `posFix` and `adjust` for the same idea.

I'll call it `wallOffset` everywhere, because it states both the condition and what the value does. I considered pulling the computation into a shared helper on a base weapon class, since every weapon repeats the same three lines. That would be a bigger change, though, and it would tie the weapons together. It would also have to deal with the weapon whose comment says the down-shot overrides X again afterwards. A plain rename keeps each method self-contained and easy to review. A helper can come later.

The renaming needs care. In this file the name has to change in both methods. Each method declares its own local, so there is no clash and no shadowing. I need to catch every use in both the up and down branches of each. Missing one would give a compile error, not silent misbehaviour, which is reassuring. One other weapon has a comment that mentions the old name ("ignore this adjust"), so that comment text should be updated along with the variable. In the weapon that writes `new Vector2(8 * Game1.player.direction, 0)` instead of multiplying the vector, I'll keep that form. It gives the same value, and changing it is outside the scope of a rename.

Besides this file, the same rename goes into the other weapon classes' `Shoot` methods. Further weapons probably exist, and they still need a look to see whether they carry another variant of the same variable. I'll search the project for the wall-cling check `onLeftWall || ... onRightWall` near `direction` to find them.

Since behaviour must not change, a test should pin the spawn positions. For each weapon and for both `direction` values, it should check up and down shots with the player on a wall and off it. The on-wall positions should differ by exactly 8 pixels times the direction. Horizontal shots should not change. For this weapon that means covering both `Shoot` and `ChargedShot`. A build that compiles cleanly is the other main check, since any missed reference would fail to compile.